The test that checks a failing listener can't stop the other listeners from hearing a telescope capture only calls the publish method directly, with a made-up capture. So it never proves that a real telescope capture, driven through the plug-in the way a player would drive it, reaches the plug-in's public capture event. It also never proves that a listener's failure gets logged. Other mods depend on that event. I want a test where a real Mun capture is heard by every listener, with the right experiment and target, even when one listener throws, and where the failure shows up in the log.

Right now `AFailingListenerDoesNotKeepTheOthersFromHearingACapture` sits inside `TelescopeTests`. It subscribes a throwing handler and a counting handler to `TelescopeObservationEvents.Captured`. It then calls `TelescopeObservationEvents.Publish` by hand with a synthetic `Single(100)` capture and checks that the count is 1. That shows the publish loop keeps going past an exception. It does not show that the plug-in's own capture path actually raises the event. It also doesn't check what the event carries or whether the failure is reported. The other tests in the class use scripts like `Start`, `BobOnImaging` and `CaptureMun`, which appear to run out of process. That is probably why a listener in the test process can't observe them.

My plan is to run those same scripts inside the test process, through `KoffeeHost.Host`, constructed with a `StringWriter` for output, no arguments, and `KoffeeHostRun.TempDir()`. I call `Start()` and then feed each line to `Execute`. To reuse the scripts, the three constants become `internal` rather than private, so I'm not copying the text. I'm not changing the publish logic and not adding a new script runner. The host is already how these scenarios get driven, and I only need it in-process for this one test.

Running the plug-in in-process almost certainly touches shared static state, the static event being the obvious example. So the test moves into its own class, `TelescopeCaptureEventTests`. That class gets a collection definition with `DisableParallelization = true`, so it runs alone and doesn't race the other tests. I split the concatenated script on newline and pass each line as-is. The trailing empty line and any stray carriage returns still need a look, to confirm `Execute` tolerates them. The unsubscription stays in a `finally` block, so a failing script can't leave handlers attached to the static event for later tests.

The test should pin down three things. First, the working listener hears exactly one capture, recorded as experiment plus target and equal to "koffeeTelescopeImaging Mun". That catches both missing and duplicate events. Second, the throwing listener is subscribed ahead of it and still doesn't block it. Third, the host output contains "[error] [Koffee] Telescope observation listener failed after recording". That proves the failure is logged and happens after the observation was recorded, not in place of it.